The local data layer misbehaves in several ways. Settings load before the data folder path is known. A failed reload can leave the component thinking a load is still running, so it never reloads again. Loading the data file from inside a reload clears the busy state too early. Refreshing templates leaves stale sender and recipient entries behind. Keywords with characters such as dots, plus signs, brackets or braces are treated as pattern syntax, so they match the wrong text or break matching. Data should reload reliably, and keywords should match literally.

In the initialization path, `localDataTreeFolder` is only set after `LoadSettings()` runs and after the assembly-name block. If `LoadSettings` or anything it calls relies on that folder, it sees an unset path. Setting the folder right after the `initialized` block, before `LoadSettings()`, costs nothing. The directory-exists check and `path.Create()` still follow later and keep working with the same value.

The reload method guards itself with the `loading` flag. It sets the flag to true, goes down the `dataFileOnly` / `loadOnly` / `reloadHours` branches, and sets it back to false only at the end. If `LoadData()` or `UpdateData()` throws, that last line never runs, `loading` stays true, and every later call skips all the work. I'll wrap the whole branch in try/finally and reset `loading` in the finally. I keep the existing inner try/catch around `Load()` so a data-file error is still logged with the same message. The branch logic itself doesn't change.

`Load()` has a related fault. It sets `loading = true` and then unconditionally sets it to false at the end. When the reload method calls it in data-file-only mode, that clears the outer guard while the outer call is still running. I'll have `Load()` remember the value it found on entry and restore that value on exit. A standalone call still ends with false, and a nested call leaves the caller's flag alone. Restoring an earlier value is better than making `Load()` stop touching the flag, because callers that use `Load()` directly still get the busy state while it runs.

When templates are fetched from `host.TemplateList`, `Session.sessionData.templates` is cleared, but `fromList` and `toList` are not. They probably get refilled from the template rows, so each refresh adds to whatever was left from the last one. I'll clear both right after the templates are cleared. Each clear takes a lock on the list's `SyncRoot`, since other threads may read these lists while the refresh runs. Other spots that change these lists probably need the same lock, and I still need to check them.

The keyword-to-regex conversion happens in two places: building `keyReg` and building each `kw1` in the duplicate-check loop. Both escape backslash, whitespace, slash and quote, but not `.`, `+`, `?`, `*`, `[`, `]`, `{` or `}`. So a keyword like "v1.2" matches any character in place of the dot, and one with an unbalanced bracket gives a pattern that fails to compile. I'll add those escapes in both places, after the backslash step so the backslashes they insert aren't escaped again, and before the space-to-`\s+` step. I'm not switching to `Regex.Escape`, because it would also escape spaces and fight with the existing `\s+` and slash handling. I still need to check whether parentheses, `^`, `$` and `|` are covered later in the chain.

Tests should cover these cases. A reload where `LoadData` throws must leave a later reload able to run. In data-file-only mode, `loading` must stay true until the outer call finishes. Two template refreshes in a row must leave `fromList` and `toList` holding only the second refresh's entries. A keyword containing a dot must not match a different character in that spot. Keywords with brackets or braces must compile and match literally, in both the main pattern and the duplicate-check path.